The pricing script generator no longer builds. The data-access layer's rule-loading calls now take one more argument: GetFullRules takes a trailing support-records argument even for the SwitchPriceBook lookup, and GetRuleSupportRecords takes a trailing argument too. Pricing's calculation-parameter code also needs to live in a file of its own, alongside the class. Pricing script output should stay exactly as it is today. The point is only that the generator compiles again against the changed interface.

PricingScriptGenerator calls _dataAccess.GetFullRules(SimpleRuleTypes.SwitchPriceBook, pbook.ID, -1) when it builds the choose-price-book function. In the per-book pricing pass it calls GetRuleSupportRecords(SimpleRuleTypes.Pricing, pbook.ID). That pass already passes recordsPricingMods as the fourth argument of GetFullRules. So the support-records parameter exists, and the switch-book call simply skips it. I pass null there, because that lookup never had support records and the choose-book rules have no price mods attached. For GetRuleSupportRecords I also pass null in the new trailing position. I still need to check what that parameter means in the data layer and confirm that null gives the old behaviour there, rather than, for example, skipping a filter.

I also mark the class partial, so the calculation-parameter helper (AppendCustomCalculationParametersAfterUnit) can move into a companion partial of PricingScriptGenerator. That matches the partial SimpleRuleScriptGenerator files already in the project. The base class is declared internal partial, so leaving the modifier off this declaration is fine. Other callers of these two data-access methods probably need the same fix, and so does the in-memory test proxy. A test should confirm that pricing scripts come out unchanged for a book with switch rules and price mods, and that both calls work when null is passed.